The skin-uid parsing in CharacterSkin uses underscore-prefixed local names and redundant parentheses that don't match the project's naming style, which makes the method harder to read. Tidy it up so it reads cleanly, and leave the parsing and error handling behaving exactly as they do now.

The method splits the uid on ':' and reads the three parts it expects, as the comment says: preset, gender and seed. It stores them in locals named _preset, _gender and _seed. The underscore prefix usually marks private fields, so here it suggests state that doesn't exist. The extra parentheses around each Split expression add noise. Then it calls GenerateSkin with the preset cast to SkinPreset. FormatException and IndexOutOfRangeException are caught and logged as warnings, so malformed input leaves the current skin in place.

I'll rename the locals to preset, gender and seed and drop the redundant parentheses. I'll leave the three separate Split calls alone. Splitting once into an array would be neater, but it goes beyond a naming cleanup, and the point is for the behaviour to stay identical. The exception handling and the GenerateSkin call stay as they are. Any existing test that feeds a uid such as "3:f:12345", or one that is missing a segment or has a non-numeric part, should still pass unchanged.